When a sale line is opened for editing and its tax name isn't among the tax masters loaded on the form, the screen silently leaves the remaining product fields blank. The user gets no hint why. The screen should show a message explaining the failure.

Today, double-clicking a row in dgv1 copies the tax and excise names from cells 13 and 15 into the combo boxes. It then looks up the matching TaxPer in dtTaxMasters and dtExcMasters using First(). If the name isn't in the loaded master, First() throws. The surrounding catch(Exception e1) is empty, so the rest of the fields stay unfilled with no explanation. The smallest honest fix is to have that catch show e1.Message through MessageBox.Show. I'm deliberately not rewriting the lookup to FirstOrDefault and guessing a percentage, because that would put a wrong tax on screen. I also need to update the code comment that currently describes the catch as empty.

For the test, the existing scenario already produces a line taxed "GST 5%", which the form's loaded masters probably don't contain. I'll select cell 2 of row 0 and invoke dgv1_CellDoubleClick. Then I'll assert that Dialogs.Shown is not empty, which pins down that the failure is now visible.